In the shop popup, whether the unsubscribe entry is visible depends on comparing the profile's subscription flag against a local variable that is always true. This reads oddly and hides the intent. The rule should be plain: show unsubscribe only when a subscription item exists and the player is subscribed, with the same behaviour as today.

In Start, the local supportSubscription is set to true and never reassigned. Its only use is in the unsubscription visibility check, where gameManager.profile.subscription is compared to it. A bool compared to true is just the bool, so the variable and its comment add indirection and nothing else. The name also suggests a feature toggle that does not exist. Right beside it, the subscription check uses the flag directly, negated, which makes the two lines look inconsistent.

I drop the local and its comment and use gameManager.profile.subscription directly. The two buttons then read as exact complements, both gated on SubscriptionItem being non-null. Visibility stays the same: when the item is null both stay hidden, otherwise exactly one shows. A test can pin that down for each combination of a null or present subscription item and a subscribed or unsubscribed profile.